When the delay or reverb effect is switched off in the inspector and its sliders are changed, the new settings are stored but never reach the effect. Turning it back on keeps the old sound. The delay time setting also never reaches the delay effect. Enabled effects should always use the current slider values, so what you hear matches what the inspector shows.

Right now Update only flips delay.effectEnabled and reverb.effectEnabled when the inspector booleans change. The setter code further down pushes del_decay and del_mix into the delay only while delay_enabled is true. It never calls delay.SetDelay at all, so the delay time from del_delay is never applied there. The comment even says that values edited while the effect is disabled stay in the fields only. Nothing re-applies them when the effect is turned back on, so the effect keeps its stale parameters.

I will keep the rule that parameters are pushed only while enabled, and I will push them again at the moment of enabling. When the enable state changes in Update, I will call SetDelay, SetDecay and SetMixLevel on the delay, and SetDecay and SetMixLevel on the reverb. This also runs on disable, which does no harm. I will add SetDelay to the enabled branch and update the comment. The reverb's own setter path is probably similar and needs a check. A test should turn an effect off, change its values, turn it on, and check that the effect now holds the new delay, decay and mix values.